The panel project no longer compiles now that global-error bus storage lives in its own namespace under the Rennodex root. The global error manager and the settings service that use the diagnostics `GlobalError` class must build again, with their behaviour unchanged.

`GlobalErrorManager` declares its `GlobalError` property and constructs it with the bare type name `GlobalError`. It relies on the `using Rennodex.Panel.Diagnostics` directive to find the class. With the storage code now declared in a `Rennodex.GlobalError.Storage` namespace, lookup from inside `Rennodex.Panel3.Helpers` walks outward through the enclosing namespaces. It reaches `Rennodex`, finds the namespace `Rennodex.GlobalError` there, and stops before the compilation-unit usings are considered. The simple name therefore binds to a namespace, and the property type and the `new` expression no longer compile.

I would rather qualify the name as `Panel.Diagnostics.GlobalError`, which resolves through `Rennodex`, than add an alias. An alias named `GlobalError` in the compilation unit would lose to the namespace `Rennodex.GlobalError`, just as the using directive does. The communication settings service has the same failure on its `GlobalError globalError` locals, so every one of those locals needs the same qualification. `IScheduler` probably becomes ambiguous through the imported namespaces as well. An alias pointing at `Rennodex.Panel.Analysing.IScheduler` keeps `GetScheduler` unchanged. The real check is that the solution builds. `GlobalErrorManager.Instance.GlobalError` should still be the diagnostics class, and its settings changes should still be saved through `SettingsChanged`.